Copying the gift code works on Android but fails in the editor and on desktop builds. The clipboard wrapper always goes through the Java bridge, so nothing reaches the system clipboard there. The copy button should work on every platform, which also lets it be tested outside a device.

The UniClipboard accessor lazily builds one IBoard and reuses it for every SetText and GetText call. Today it always builds an AndroidBoard, which calls static setText and getText on a Java class through AndroidJavaClass. On any non-Android platform those calls don't reach the system clipboard. EditorBoard already implements the same interface over GUIUtility.systemCopyBuffer, but nothing ever chooses it. The fix is to check Application.platform when the board is first built and fall back to EditorBoard on anything other than RuntimePlatform.Android. The ternary needs a cast to IBoard so both branches have one type. I'll also update the header comment.

Because the instance is cached, the platform is read only once. A test that switches platforms therefore has to restart between cases so the cached board is cleared. The new test should set WindowsEditor, press the copy button, and assert that GUIUtility.systemCopyBuffer holds the code. The existing Android test still checks GetText.